Scan lexems that stand for a price series are empty shells right now. When one is built for an instrument, time frame and bars-ago offset, none of those values are kept. The properties read back as defaults, setting them does nothing, and a clone comes back empty. So a scan condition that refers to a series loses what it pointed at as soon as it becomes a lexem, and it cannot be saved or copied. A series lexem should hold its type, instrument, time frame and bars-ago, give them back when asked, and survive cloning and state round-trips.

In ScanLexemSerie, every accessor except the series type's returns default: Instrument, the instrument state, TimeFrame and BarsAgo. Every setter has an empty body, the constructor taking ScanSerieType, IInstrument, ITimeFrame and a nullable bars-ago discards all four, and Clone returns default. The fields _type, _instrument, _timeFrame and _barsAgo already exist. They are simply never touched, so I store into them and read back from them throughout.

Two spots need care. First, the constructor takes an ITimeFrame while the field holds a concrete TimeFrame. I wrap a non-null argument with new TimeFrame(tf) and keep null as null, since the neighbouring scan-tool code treats a null instrument as "the scanned instrument" and may pass nulls through. Second, the state property turns the instrument into an InstrumentState and back, and both directions need the core. Rather than threading a core through every lexem, I read it from ValbeZa.UserCode.Providers.Core. Alongside this, the user-code setup assigns that core when it is constructed. A null instrument must give a null state, and a null state must clear the instrument rather than throw.

Clone builds a new lexem from the same four fields. The instrument reference is shared, and the time frame gets re-wrapped by the constructor. Around this, the series scan tool's GetLexem has to construct a ScanLexemSerie from its ScanSerie, Instrument, TimeFrame and BarsAgo. The value and scripted-condition lexems need the same filling-in. A test should build a lexem with each field set and check that every getter returns it and that Clone matches. It should also check that state round-trips with the core set, and that a null instrument and a null time frame survive both the constructor and the state setter.